The book-type strings "NASCIMENTO", "CASAMENTO" and "OBITO" are typed out by hand across the client: in defaults, in JSON parsing fallbacks, in switch arms and in comparisons. A typo in any one of them would quietly send a book down the nascimento path. These values should be defined in one place and referenced everywhere, with no change in behaviour.

Today LivroCarga defaults TipoLivro to the literal "NASCIMENTO". It uses the same literal as the fallback when FromJson reads "tipo_livro", and the result is upper-cased there. ArquivoCarga.Tipo maps "CASAMENTO" and "OBITO" to lowercase folder names and sends everything else to "nascimento". The same three literals show up in the productivity totals, in CamposTermo's Para, Layout and date checks, and in the book models for the cartório, the revisor and local storage. Nothing ties these copies together, so a misspelling compiles fine and only shows up as the wrong form or the wrong count.

I plan a static class of string constants, not an enum. TipoLivro stays a string that comes straight from the API and is written back to JSON, and `const string` members still work as switch-case patterns. That makes it an edit-in-place with no serialization changes. The values must stay exactly as they are now, uppercase and unaccented, because ToUpperInvariant and the server both depend on them. Other places that compare tipo_livro also need a look. A test should check that Tipo and CamposTermo.Para give the same results as before for each of the three types and for an unknown value.